Resetting the vehicle's gearbox does not fully return it to neutral: the pending shift target and the active gear ratio keep their old values, so the car can behave as if still geared. Separately, the shifter visual can index past the gear rotation table and throw. Both should be fixed.

Reset currently sets gear to Gears.N and zeroes rpm, torque and shiftingTime. It leaves shiftGear and ratio untouched. If a reset happens mid-shift or while in a driving gear, the stale shiftGear can probably drive the car back into the old gear once the shift logic runs. The stale ratio keeps multiplying torque as if a gear were still engaged. I'll set shiftGear to neutral as well and set ratio from gearRatios[(int)Gears.N], so all three stay consistent. That way I don't rely on the next update recomputing the ratio.

In the shifter visual update, gearsRot[gear] assumes gearsRot has an entry for every gear index. The rotation array is configured separately, probably in the inspector, and can be shorter than the gear count, which means an out-of-range exception every frame. Clamping the index with Mathf.Min(gear, gearsRot.Length - 1) shows the last configured pose for higher gears. That is better than crashing or hiding the shifter. An empty gearsRot would still fail, so that may need a separate check.

A test should reset during a shift and assert that gear, shiftGear and ratio all equal the neutral values. It should also run the visual update with a gear beyond gearsRot's length and expect no exception.